In the switch that puts the right object panel into groupBox1, the local variables get names that mean nothing. Cases 1 and 2 use UserControl1 and UserControl2. Cases 12 and 13 use forController2 and forController3, even though case 12 creates an objekt4 and case 13 creates an objekt13. Anyone reading the code has to work out which panel belongs to which case. The names should follow one Czech naming pattern tied to the case number, the same as the rest of the project. Behaviour must not change.

Each case of this switch sets a recalculation flag on promene.obekty, sets prekreslovaniobektu, creates a user control, and adds it to groupBox1.Controls. The names of those locals come from different places. UserControl1 and UserControl2 are generic. forController2 and forController3 suggest they are tied to objekt2 and objekt3, but they actually hold an objekt4 in case 12 and an objekt13 in case 13. That mismatch is the real problem: the name points to the wrong type and the wrong case. I'm renaming them to uzivatelu plus the case number, so case 1 gets uzivatelu1, case 2 uzivatelu2, case 12 uzivatelu12 and case 13 uzivatelu13. Using the case number rather than the objekt number matters for case 12, which reuses objekt4 with different labels and still needs its own name. This matches the Czech identifiers used across the project, and the simulation code is being given descriptive names such as hystereze, zesileni and perioda at the same time.

This is a pure rename. Every use has to change along with the declaration. For case 12 that includes all nine assignments to l1[0] through l1[8].Text, whose strings ("! desetiny !", "desetiny", "celá čísla") stay exactly as they are, plus the Controls.Add call. Locals declared directly in a case section share the whole switch block's scope, so each name must stay unique across the switch. Numbering by case ensures that. The cases I'm not touching (3 through 11) probably have their own locals, so I still need to check that none of them already uses a uzivatelu name.

No runtime behaviour changes. The flags, the prekreslovaniobektu values and the control types all stay the same. A manual check is enough: select objects 1, 2, 12 and 13 and confirm the right panel appears in groupBox1. For object 12, also confirm the label texts show up in the same order as before.